When building the Excel export fails, the failure is silently swallowed: the user gets no message, and the export still tries to write the half-built stream to the chosen file. Failed exports should tell the user in their language, and no file should be written.

Right now RenderToExcel wraps its work in a try with an empty catch (Exception), so any error while building the workbook is dropped and the method still returns ms. The caller, inside a using block, passes that stream straight to SaveToFile. The result is that the user gets no feedback and a broken or partial file may land on disk. I'd rather not let the exception escape to the UI unhandled. The form already has localized strings through XmlToDictionary.GetValuesFromDictionary with m_dictionaryLanguage[m_nLanguage], so in the catch I'll show a message box with the "msg_Exportfail" text and return null.

That means the caller has to cope with null. A using block accepts a null resource and simply skips the dispose, so I only need to guard SaveToFile with a null check. I still need to check whether the ms created inside RenderToExcel should be disposed when it fails. A test should force a failure in the render and confirm that the message appears and that no file is created. A successful export should still save normally.